Several calls on the Pyramis client proxy do not work against the real service: UpdateRequisition, DeleteRequisition, RequisitionSetStatus, AttachRequisition, UpdatePatient, SaveTest, AssignToReviewer, AssignToInstitution, UnlockTests, ReleaseTest and DeleteTest. They send a SOAP action and wrapped element namespace that the service does not use, so the server cannot match the request and any reply cannot be matched on the way back. These calls should talk to the service in its own binding namespace, as the rest of the client is meant to. Then requisition, patient and test workflow operations behave as documented rather than failing or returning empty results.

Each of these proxy methods carries a SoapDocumentMethodAttribute whose SOAPAction, RequestNamespace and ResponseNamespace are all built on "ecgvendor.example/Pyramis/2004". The methods are wrapped, literal document calls, so that namespace decides both the SOAPAction header value and the namespace of the wrapper element around the parameters. It also decides the namespace the client expects on the response wrapper. The service, by contrast, writes its messages in "solberel.com/Pyramis/2004". A login reply in that namespace is what the service actually sends, so that is probably the namespace the whole binding uses.

The cause is simply a stale namespace string on these eleven methods. A request in the wrong namespace is probably not dispatched to the intended operation, and even if a server were lenient, the response wrapper in the service namespace would not line up with the ResponseNamespace the proxy declares. The result would be a failure or an empty value from Invoke. For bool-returning calls like DeleteTest or UpdateRequisition, that is especially confusing, because the doc comments promise that a false result comes back as a normal value. A broken mapping would blur the difference between "the server said no" and "nothing was understood".

I will rewrite the three namespace-bearing values on each attribute so that they use "solberel.com/Pyramis/2004", keeping the per-operation suffix on the SOAPAction, such as /SaveTest or /AssignToInstitution. I could pull the namespace into a shared constant and refer to it from every attribute. Attribute arguments accept constants, so that would work. But the proxy is written in the usual style with literal strings per method. Keeping that style makes this a plain value change that is easy to compare against the service description. I also won't rely on a class-level binding namespace to cover these methods, because the explicit method-level RequestNamespace and ResponseNamespace take precedence, so the values have to be right where they are.

Everything else on these methods stays as it is. Use stays Literal and ParameterStyle stays Wrapped. The SoapHeaderAttribute for PyramisSessionTokenValue stays on each one, and where the two attributes appear in the other order, as on AttachRequisition, SaveTest and UnlockTests, that order is harmless and I leave it. Parameter order in each Invoke call matters for positional mapping and does not change. The nullable IDList on the assign and unlock calls still goes out as nil when null. I do need to check whether any other methods or serialized types elsewhere in the proxy still use the old namespace. Types returned by Login apparently had to be moved into the service namespace separately. A mismatch in a complex type's namespace would leave its fields null even when the method namespace is correct. So PyramisAssignResult, PyramisRequisition, PyramisECGTest and the like still need a look.

For edge cases, AssignToReviewer with a null Reviewer omits that element, and an enum result such as RequisitionAttachResult.NotFound must come back as a real value. Both of those depend on the response wrapper being recognised, which is exactly what this change restores.

Tests should drive each affected method through a stub service that speaks the service namespace, and assert on real values, not just the absence of exceptions. For requisitions, that means updating a department and reading it back, setting status for a mix of known and unknown IDs and checking the count, attaching with NotFound then Attached, and deleting. For tests, it means UnlockTests, ReleaseTest, AssignToReviewer, AssignToInstitution and DeleteTest returning their assigned IDs, counts and true results. UpdatePatient and SaveTest belong there too. A duplicate add returning false should also stay distinguishable from a failed call.